The teammate panel has no way to open the team editor. Players who want to rearrange the current stage team have to get there some other route. A team-edit button on this panel should open the same stage team editor that the other entry point shows, on the current team.

TeammateUi, a MainPanelUi, lists team members and resets its scroll view. It has no handler that opens the team editor, so a button on it has nothing to call. I'm adding a click handler that plays the click sound, the same way other buttons do. It then asks the PopupManager singleton to show PopupType.TeamEditPopup with no bottom buttons. I'm passing FormationEditPopupData built from BattleType.Stage and the team's current placement index, teamInfo.teamData._currPlacementIdx. That matches what FormationEditPopup.Hide hands back, so both ways into the popup land on the same state. The other path is to build custom data or open a different popup, and that would make the two entries drift apart.

I should check that _currPlacementIdx is always valid, even before any hero has been recruited. The button also has to be wired to this handler in the panel prefab. A test should tap the button after EnterGameScene and assert that TeamEditPopup appears with no exceptions.